The tower tests each repeat the same steps to get into the tower: go to the main menu, set on the server the floor last cleared and the highest floor ever cleared, clear the thief count, sync, tap the tower button and wait for the tower screen. That copied block makes each test harder to read and easy to let drift. I'd like the shared setup stated once, so each test only says which floors it starts from. No test's behaviour should change.

Both tower tests, AFloorWonClimbsTheTower and TheSweepClearsTheFloorsUpToTheHighestCleared, open with an identical run. They call EnsureMainMenu. Then, on the server, they set farm_exp to the floor last cleared, farm_level to the highest ever cleared, and farm_thief_number to zero. Then they Sync, click btn_tower and wait for StateTower. The only difference is the two numbers: 7000001 and 7000001 in the first, 7000000 and 7000002 in the second. The other test classes are getting the same kind of tidy-up, with guild setup and the boss call now shared. So I'll pull this into a small static helper in the class that takes the cleared and highest floors and leaves the player on the tower screen.

I'm keeping farm_thief_number fixed at zero inside the helper rather than making it a parameter, because neither test varies it. I'm passing both floors explicitly rather than defaulting one to the other, because the sweep test depends on them differing. The order of steps must stay the same: the server values are written and synced before the tower is clicked, since the screen reads them when it opens. Each test then goes on exactly as before, checking label_wavecount or pressing btn_refresh. The existing assertions are the check that nothing moved, and no new test is needed.